When several threads search for the same picture term at the same time, the cache can run the underlying picture search more than once. It can also get corrupted. Concurrent lookups of the same term should trigger exactly one search and then share the cached results.

Right now the method checks the dictionary under `_cacheLock`, adds an empty list for a new term and records `hasResults`. It then leaves that lock and locks on `_cachedResults[searchTerm]`, so it reads the dictionary without holding `_cacheLock`. On a miss it stores a new `results` list under the key. That write also happens outside `_cacheLock`, and it swaps out the very object other threads lock on. A second caller that saw no results before the first finished still has `hasResults` false, so it runs the search again and overwrites the entry.

I will take the list reference while still inside `_cacheLock` and lock on that reference. Inside that lock I re-check `cached.Count` instead of trusting the earlier `hasResults` snapshot, and fill the list in place with `AddRange`, so the dictionary never changes outside `_cacheLock`. I keep this one list object rather than adding more locking around swapping it. `hasResults` is now only assigned and never read. One edge case stays: an empty search result leaves the list empty, so the next call searches again. A test should start many concurrent calls for one term and assert that `Search` runs once and every caller gets the same results.